The financial data enums are missing values that other parts of the project expect. Code that picks indicator layouts, chart types, indicator kinds, source fields, user or feed types and exchange ids probably refers to members the enums do not define, so the project does not build. The chart-window code also checks for an indicator kind that does not exist when deciding whether to show an indicator's display name. The enums should define every value their consumers use, custom indicators should still get their display name as the chart title, and existing numeric values must stay the same.

Each enum in this file is short. The layout enum ends at ilAllHigh. The extreme-series enum ends at esCustomWeekLow, followed by a trailing comma and a blank line. The chart-type enum ends at ctRangeChg. IndicatorType runs up to itIchimoku = 32 and then jumps to itCustom = 256. The field enum stops at tfHiLoAvg = 6. The user/feed type enum stops at Demo = 0x0A. EgalmezaId, backed by byte, has only None, KLSE and FOREX. Consumers probably need more members than these, and the chart-building code tests for IndicatorType.Other, which this enum does not define.

For that chart check I will not add an Other member. itCustom already exists, and the value 256 looks reserved for user-defined indicators, so I will point the check at itCustom. A custom indicator then gets its DisplayName as the chart title, and every other indicator gets Type.ToString(). The new built-in indicator kinds will therefore be titled by their member names, such as "Lra" or "MacdHG". The new names drop the it/ct/tf prefixes. That is inconsistent, but I am using the names the callers are probably written against rather than renaming them.

Values matter here because they may be stored or sent over the wire. In the enums with implicit values I only append members at the end, so no existing ordinal moves. Inserting into the middle would silently renumber everything after it. Explicit values continue the existing runs without gaps or collisions. Indicators take 33 to 44, which stays under 256, so itCustom keeps its value. The user/feed types take 0x0B to 0x1B, and EgalmezaId takes 0x03 to 0x06, both well inside the byte range.

Beyond the chart check, any switch statements over these enums still need a look to see whether the new members need handling or fall to a default branch. Tests should pin down a few things. Every pre-existing member must keep its numeric value, and itCustom must stay at 256. The new explicit values must match what I assign. The chart name must come from DisplayName only when the type is itCustom and from the enum name otherwise.